In ShortCheck, the private helper that releases the touch-tracking drawing resources is named `bto`. The name says nothing about what it does, and that makes PrepareEnv and Dispose hard to follow. It should get a descriptive name, in line with the matching helpers in the other test items.

The helper `bto` only calls MOD_ReleaseDrawing on trackedTouchesGfx, trackedTouchesImg and m_BarTouches. It has two callers. PrepareEnv calls it before it records the screen and touch-window sizes. Dispose(true) calls it inside a try whose finally still leads to base cleanup, and a false argument goes straight to base.Dispose(false). The opaque name hides the fact that both paths do the same resource release. The sibling test items have the same kind of helpers under names like `btn`, `bts` and `btp`, and the shared name for all of them will be Cleanup. I'm keeping the method private and unchanged inside, not folding it into Dispose, because PrepareEnv needs to reset the drawing on its own without disposing the object.

Both call sites change, and so does the comment in Dispose that names the helper. A compile check is the main test. Beyond that, a test should confirm that PrepareEnv still releases the earlier drawing and that Dispose(true) still runs the base class cleanup when the helper throws.